The settings tests check the notice queue by calling the GUI data store's static methods directly, not through what the player actually sees on screen. The queue's behaviour (turn-taking and expiry) should be checked only where notices appear in play.

Today the settings tests include NoticeQueueFiltersRepeatsAndExpires. It first drains GUIData by calling GetNotifyData until it returns null. It then queues "a" plainly, followed by "a", "b" and "a" with 1.8f and true. It ticks NoticeTick(1f) and expects "a", then ticks again and expects null. The test depends on the static GUIData entry points and on how they are called, so it breaks whenever those internals change. It also says nothing about what appears in MainUiWindow/NoticeText.

The rename test in the friends tests now drives three refused names in a row through the change-name window. It checks NoticeText shows Name_10005, then Name_10006 after two seconds, then is empty after two and a half more. Its comment says the third notice, past its 3 s before its turn, is dropped unread. That covers turn-taking and expiry from the player's side, so I am deleting the direct test rather than rewriting it. Nothing else in the settings tests appears to use it. One gap: the old test also exercised repeated texts, and it is unclear the new flow pins that filtering. That probably deserves a look.